When a vertical line meets none of the segments of the distinct horizontal table, the code still stores an intersection point for that main point, using whatever point was there before. Such verticals should be skipped so no wrong point is stored.

The inner loop walks consecutive rows of distincHorTab, builds a segment from each pair of Station/Abstand values and asks myGeoTool.GetMeetPoint whether it meets the vertical between pointFirst and pointSecond. On the first MeetAbsolute it sets newVPoint and breaks. If no segment qualifies, the loop simply ends. The code after it then stores newVPoint under the main point anyway. So newVPoint is either its starting value or, probably, the stale intersection from an earlier vertical. The same happens when the table has fewer than two rows, since the loop never runs.

I'll track success with a local flag that is set next to the break, and `continue` the enclosing loop when it stays false. That leaves the first-hit-wins behaviour unchanged. Resetting newVPoint to some sentinel would not work as well, because the later code would still store it and would need its own check. A test should use a vertical whose station lies outside every segment and check that no point is stored for that main point, while a vertical that does cross a segment still gets its point.